The pen type used for drawing outlines, guides and borders is called jrK1.zrKc. That name tells a reader nothing and makes the rendering code hard to follow. Give this stroke type a clear, descriptive name across the codebase, and keep drawing behaviour exactly as it is.

Wherever code strokes a line, rectangle or outline, it builds the pen as a jrK1.zrKc. It passes a colour and sometimes a width such as 1, 1.5, 2 or 4. One call site uses a static factory, WnaV, to get a dashed page-bounds pen. Others set the dash style after construction, through jnH1 or l50.i5Q.NqRS. Nothing about the behaviour is wrong. The problem is that the name hides what the object is. I want to rename the type to Rendering.Stroke, and the dashed factory to CreateDashed, so callers read as intent.

This is a pure rename. I don't want a wrapper or alias type, because that would leave two names for one concept. In this file that means the snap-guide pen and the highlighted-outline pen, and every other file that constructs the type or declares it has to move with it. The constructor arguments, widths and dash calls stay identical. The check is that the build succeeds with no remaining references to the old name, and that rendering output is unchanged.